In the provider search, picking a category that is already selected wipes the specialty the user chose after it. Switching to a different category does clear the specialty, but the town list can stay narrowed by the old specialty, so towns such as Aguamar go missing. Separately, the search with 21 providers (20 a page) seems to ask the server for more pages than exist. Re-picking the current value should change nothing, a real change should refresh towns for the new choices, and paging should stop at the last page. The tests should cover all three.

When an option is tapped, the filter view model matches the option by its title, sets its Value and then, by its Description, resets the options that depend on it. Nothing checks whether the new value equals the old one, so choosing "Specialists" again throws away "Dermatology". In the routine that refreshes the dependent lists, GetCities runs before GetSpecialty, even though the comment says towns depend on the choices made before them. So after a category change the towns are probably fetched while the stale specialty is still in effect.

For the first problem I return early when the picked data equals itemoption.Value, before assigning it, so the later options keep their lists and values. This is simpler than diffing and restoring the dependent options afterwards. For the second, I run GetSpecialty before GetCities and adjust the comment to say so. The paging fix probably belongs in the provider search code and still needs a look there. The test has to pin it without changing how the app builds its HttpClient.

The test extends the existing cascade scenario. After Cancel, pick Special networks, then Specialists and Dermatology, and pick Specialists again: the Specialty row should still read "Dermatology". Then pick Primary care: Specialty should fall back to the "❯" placeholder, and opening Town should list Aguamar. That last check is what catches towns being queried too early.

For paging, I listen to HttpClient's own diagnostics. I subscribe to DiagnosticListener.AllListeners, attach to "HttpHandlerDiagnosticListener", and on events whose key ends in HttpRequestOut.Start I read the request through reflection. For paths ending in /GetGeneralInfo, I record the "page" query value. Callbacks may arrive on other threads, so the list and the subscriptions are guarded by a lock and disposed together. The observer is created just before tapping Search, so only that search's requests count, and the test asserts exactly pages "1" and "2" for the 21 providers: page 2 holds the 21st, Tomás Irizarry Pol, and nothing past it is asked for. The existing checks for "21 Providers" and no dialog stay.